When the phone-app console host starts, the command prompt appears right away, before the launch screen has gone, and nothing shows what screen the user is on. Before the first prompt, the host should wait for the app to settle, then print the first real screen.

Right now the program calls host.Start() and immediately prints the command list and starts reading lines. The app is probably still on its launch screen, or has no top page yet, at that point. A user then types commands against a screen they cannot see, or against the launch screen. I want to behave like a person: wait until host.TopPage is neither null nor a PelveTra.Views.LaunchScreenView. I check this through PhoneHost.Loop.Invoke so the page is read on the app's own loop. I poll every 50 ms and stop after 60 seconds, so a stuck launch cannot hang the console forever.

Once it has settled, I call host.Execute("") to get a render of the current screen without acting on it. I print it after the command list, under the output lock, which probably guards writes from other threads. A test should check that the first printed screen is not the launch screen when the app settles within the timeout, and that the host still goes on after the timeout.